When the services run under Mono, clients that address an endpoint with a trailing slash get their requests rejected because the address does not match. On .NET the same requests work. The services should accept these slash-suffixed addresses so that clients work the same on both runtimes.

The host setup adds the service behaviors and then, when IncludeMetadataEndpoint is set, adds the mex endpoints. It never touches how incoming messages are matched to endpoints. Under Mono the default address filter on each EndpointDispatcher compares the To address against the configured endpoint address exactly. Our clients send to the address with a trailing slash, so nothing matches and the message is refused. A prefix match is the lenient behaviour we need. The obvious alternative is to re-register every endpoint with a slash-suffixed address, but that would double the endpoints and change the published metadata.

Instead, I'll hook host.Opened. The channel dispatchers only exist once the host is open. In that handler I'll walk every ChannelDispatcher's Endpoints and replace AddressFilter with a PrefixEndpointAddressMessageFilter built on the dispatcher's own EndpointAddress. This needs the System.ServiceModel.Dispatcher import. The handler also covers the mex endpoints, since it runs over every dispatcher. That looks harmless.

A prefix filter is looser than an exact match. Where one endpoint's address is a prefix of another's, I still need to check that the dispatcher picks the right one. A test should open the host and send to an endpoint address with a trailing slash, checking that it is dispatched. It should also check that the plain address still works.